When the version row is missing from the DynamoDB version table, or reading it fails, the game's asset bundle download never starts. Startup gets stuck instead of moving on. Without version information, the game should carry on with its current table versions, which default to 0 and so mean "always download", and go ahead with the bundle download. I also want a test that shows bundles still download when the row is absent.

Right now DdbGetVersionInfo loads VersionInfoASW by VersionRowName. When the row comes back null, it calls DDbDefaultFail and returns without calling done. The request's error path goes straight to DDbDefaultFail and never calls done either. Whatever waits on that callback, probably the bundle manager's init sequence, never hears back, so the download state never advances. The fix is to call done in both cases and leave User.GameVersion untouched. Versions left at 0 should force a download, so missing data falls back to fetching everything rather than skipping it. For the null row I keep the DDbDefaultFail call so the failure is still reported. On the error path I replace DDbDefaultFail with a plain call to done. I'll update the method comment to say what happens when the row is missing.

The test needs the real condition. It saves the row, deletes it, resets Engine, clears jAssetBundleMng.DownloadingWWWs and re-inits the manager. It then asserts that DownState reaches BUNDLEDOWNSTATE.START. The row must be put back in a finally block so other tests still see it. The test does not cover the error-callback path.